The comment above the self-signed certificate check is ambiguous. It reads as if chain statuses after UntrustedRoot are never logged, when they go unlogged only once AllowSelfSigned has ended the loop with a decision. It should say that plainly, so readers do not misjudge what the logs will show.

Inside the chain-status handling, when every entry in chain.ChainStatus is UntrustedRoot or NoError, the code checks sslSettings.AllowSelfSigned and logs a warning that the self-signed certificate is allowed by configuration. The comment there is split into two sentences. The second, "Statuses after it are not logged", stands on its own, so it can be read as a general rule about UntrustedRoot. The accurate point is narrower. Only when UntrustedRoot comes together with AllowSelfSigned does the loop end with a decision, and only in that case are later statuses skipped. The note that an expired, revoked or badly signed self-signed certificate is rejected further down is correct and should stay.

I am joining the first two clauses with "and … then" so the skipped logging is tied to that decision, and keeping the rejection note as its own sentence. The code does not change, so no test is needed.